The number control can end up with Minimum greater than Maximum. Setting Minimum above the current Maximum, or Maximum below the current Minimum, leaves an inverted range where no Value passes the range check. Either limit should instead pull the other one along so the range stays valid, and Value and ValueChanged should follow. Separately, pressing on the arrow icons of the left and right buttons should sink and restore the button underneath, as pressing the button itself does, not just the icon.

Right now the Minimum setter stores _min and clamps Value up to it, and the Maximum setter stores _max and clamps Value down. Neither checks the other limit. Minimum = 5 while Maximum is 2 leaves _min 5 and _max 2. The clamp then assigns Value 5, which is already above the maximum, so that assignment and every later assignment to Value fail the between-Minimum-and-Maximum check. I want each setter to drag the opposite limit along: a new Minimum above _max raises _max to it, and a new Maximum below _min lowers _min to it. The adjustment has to happen before the Value clamp, because the Value setter validates against both fields. Throwing on an inverted range would be the other option, but it would make the order of setting the two limits matter to callers, so I prefer the pulling behaviour. Equal limits are fine.

The button handlers cast sender straight to Shape. The arrow icons iconLeft and iconRight probably share these handlers, so a press on an icon changes the icon's own fill style and leaves btnLeft or btnRight raised. I map the icon to its button in a small helper, keep the plain cast as the fallback, and use the helper in MouseDown, MouseLeave and MouseUp.

The test should continue from Maximum 2 and Value 2. Setting Minimum 5 should make Maximum 5, and setting Maximum 1 should make Minimum 1. ValueChanged should then record 5 and then 1 after the existing 1, 2, 3, 2.